The storage object that tables expose for views has inconsistent, overlapping method names. GetView, UpdateView, UpsertView, AddOrUpdateView and others are used in different places for the same operations. Callers should load and save views through one consistent pair of operations, so view handling reads the same everywhere.

In this control, the reset handler re-fetches the view by id from the table's AssociatedStorage with GetView, then reloads it. That deliberately throws away any unsaved filter and setting changes. The save handler asks the user to confirm, then persists the current view with UpdateView. Other code calls UpsertView or AddOrUpdateView for the same save, and HasView or GetHasViewDef for existence checks. The storage API is being consolidated around LoadView, SaveView and ViewExists, so these callers have to move to the unified names or they will stop compiling.

Here the change is a direct rename: reset uses LoadView and save uses SaveView. The confirmation prompt and the drop-unsaved-changes behaviour stay as they are. SaveView needs to cover both the insert and update cases that the old names handled separately. A test should check that reset restores the stored definition and that a confirmed save persists the edited view, which a later LoadView then returns.